Several scripts hard-code magic numbers. The GUI layer is written as the literal 8, the screen clamp half-extent as 256 pixels, and the fruit count as 21. These meanings are duplicated across files, so one change means hunting down every copy. The values should come from single named definitions so they stay consistent and readable.

In OTGUIScreenAlign, the camera lookup checks whether gameObject.layer equals 8 to choose the GUI camera over the game camera. The final position is clamped to plus or minus 256 divided by Constants.PixelsPerUnit on both x and y. The same 256 bound appears in OTSpriteScrollWrap's wrap checks. ProjectileManager assigns layer 8 to result fruit. Nothing ties these literals together, so a change to the layer setup or the screen size can easily update one site and miss another. I plan to refer to the layer through the eLayer enum with an int cast, because Unity's layer property is an int. The clamp will use Constants.MaxScreenWidth and Constants.MaxScreenHeight, divided by PixelsPerUnit as before.

Splitting the bound into a width and a height lets x and y differ later. For behaviour to stay exactly the same today, both constants need to equal 256, and eLayer.GUI needs to be 8. I still have to confirm those values in the shared definitions. Trophies gets the same cleanup: its 21 becomes Projectile.eFruitType.qty, and trophy/3 becomes c_nbTrophyShapes. A test should check that an object on the GUI layer still picks the GUI camera and that clamped positions match the old limits.